The stage select screen, and the other scene managers too, calls SoundManager's PlayBGM and PlaySE with bare integer indices such as 4, 7 and 11. Nobody can tell from the call which track or effect is meant. Reordering or inserting clips in the sound manager would quietly break every caller, and reviewers can't check that the "select" sound is really the select sound. I want every sound call in the stage select flow to say which sound it plays by name. What each call actually plays at runtime should stay exactly the same.

StageSelectSceneManager starts its BGM in Start with PlayBGM(4). It plays PlaySE(11) when the stage arrows scroll the contents and when the recommend panel opens or closes. It plays PlaySE(7) in each stage button handler before calling SceneTransitionManager.SceneMove. Each of those handlers, from MountainCherryButton through the _stageAbleList[9] check, repeats the same literal 7. The numbers carry no meaning at the call site. A reader has to go into SoundManager's clip arrays to learn that 7 is the selection chime and 11 is the little "piko piko" blip.

SoundManager already has named enums for its clips. SOUND_ID covers BGM entries like HANNINNHA, DOTABATA, BOTIBOTI and BATTLE_VOICE, and SE_ID covers effects like SELECT, PIKOPIKO, ENTER, VICTORY and KEY_BOARD. Callers just never use them. So the fix is to replace each literal with a cast of the matching enum member: (int)SoundManager.SOUND_ID.HANNINNHA for BGM 4, SE_ID.SELECT for 7, and SE_ID.PIKOPIKO for 11. I'm keeping the cast instead of changing PlayBGM and PlaySE to take the enum type. Changing the signatures would force every scene in the project to change in lockstep, and it might break anything wired to these methods by integer, such as inspector events or PlaySE2. The cast keeps the API intact while still making each call self-describing. A separate constants class in this file would only duplicate what SoundManager already defines.

The main risk is picking the wrong enum member, which would silently change which sound plays. For each literal I need to confirm that the enum member's underlying value is exactly that number: HANNINNHA must be 4, SELECT 7, PIKOPIKO 11. That probably holds because the enums appear to mirror the clip array order, but I'll read the declarations to be sure. This matters most if any member has an explicit value or the SE and BGM enums restart counting differently. I also must not mix the two enums: a BGM index goes through SOUND_ID, an SE index through SE_ID.

This isn't limited to the stage select screen. The same literals show up in ToyotagiinGameManager, InstaInoueSceneManager and YasumuraSceneManager, plus others. Those include 15 for the button "enter" tap, 13 and 18 for the clear fanfare through PlaySE and PlaySE2, 3 for the keyboard typing in openings, 17 for the door, 6 for game over, and BGM 2, 3 and 6. I'll convert them all in the same pass. A half-converted codebase would leave readers guessing which style is authoritative. PlaySE2 takes the same SE index space, so VICTORY_2 goes through SE_ID as well.

Behaviour should be identical, so nothing else about the scene flow changes. The _stageSelectNo assignments, the static flags like _skipOpening, _sceneVersion and _OpeningSkip, and the SceneMove targets stay where they are. Only the argument expression in the sound calls differs. The sound on/off sync in Start is untouched.

There isn't much to unit test here beyond guarding the mapping. A test worth having asserts the integer values of the enum members these callers rely on: SOUND_ID.HANNINNHA == 4, SE_ID.SELECT == 7, SE_ID.PIKOPIKO == 11, and likewise ENTER == 15, VICTORY == 13, VICTORY_2 == 18. Then a future reorder of SoundManager's clips fails loudly instead of swapping sounds. After that, a quick playthrough of stage select is enough to confirm nothing audible changed: scroll, open recommend, pick a stage.